The centre reported by a design body's mass properties looks wrong for solids that are not symmetric top to bottom. For a tapered solid such as a frustum it should be the true volume centroid, which sits below mid-height. Measurements and downstream placement depend on this value.

For the symmetric shapes already tested, a centre taken from the bounding box, the surface, or the mid-height gives the same answer as the true volume centroid. A cone frustum tells them apart. My guess is that the centre computation outside this test takes one of those shortcuts, or weights the faces instead of the enclosed volume, but I still need to read that code to confirm which. Whatever the cause, the fix belongs there: MassProperties.Center should integrate over the volume and not fall back to a geometric midpoint.

To pin it down I extend the existing test. I build two circles, radius 2 on Frame.World and radius 1 on a frame raised to z = 3, and join them with Body.LoftProfiles into a ruled, non-periodic solid. I wrap it in a DesignBody under design.Parent and assert that Center.Z equals h(R²+2Rr+3r²)/(4(R²+Rr+r²)), which is 33/28, to 3 decimals. That value is clearly below 1.5, so a mid-height answer fails.